AddQuad8Element on the proximity-detection interop interface passes only the first four node indices of a quadratic quad to native code. The other four indices never reach the other side. All eight node indices of each Quad8 element should cross the boundary, so quadratic quads are defined completely.

Right now AddQuad8Element declares its index array as an LPArray with SizeConst = 4. The doc comment even admits the size is four although the name suggests eight nodes. So when a caller passes an eight-entry uint array, the marshaller copies only four entries. The native side probably reads eight, which means it sees garbage or zeros for the mid-side nodes. The root cause is the wrong SizeConst on this one method, not anything in the callers, so the fix belongs here rather than in a managed workaround such as splitting the call.

I'll set SizeConst to 8 and rewrite the comment to match. One edge case: a caller that passes fewer than eight entries may now fail or read past the array, so callers should be checked to see that they supply eight. The native implementation behind DispId 20 also needs a look to confirm it expects eight indices. A test should add a Quad8 element with eight distinct indices and check that all eight come back intact on the native side.